The control namespaces still carry the old I3DVR_Specific segment even though the product-specific controls now need to live under PELBETRO_Specific. Every Video_Display partial of Display, and everything importing these controls, should resolve under the new namespace consistently so the project builds.

This file is one partial of the Display class. It sits in GraphicControls.Controls.I3DVR_Specific.Video_Display and imports Globalization_Interface, Parent and PTZ from the same I3DVR_Specific tree. The other Display partials are moving to PELBETRO_Specific.Video_Display. If this file keeps the old namespace, its part of Display becomes a separate type. ParentUserControl and GlobalizationInterface would also no longer resolve once their namespaces move. So I rename the namespace and the three using directives together. I don't use aliases or keep a compatibility namespace, because the partial-class split requires every piece to agree exactly.

The using directives for CPPWrapper, CSEnvironment and dotNetMagicLocal stay as they are. The separate I3DVR_Specific_Object namespace, imported elsewhere, is probably out of scope and I leave it alone. Designer files, resx resource names and anything resolved by string, such as reflection or type names in config, still need a look. A full build, plus loading the Display control in the designer, is the real check.